Reports dated April, July or October are assigned to the wrong previous quarter: they land one quarter too early, and April even falls to the prior year's December. Separately, the expand panel clamps against the wrong edges, so it can still overflow or shift needlessly. Both should behave correctly.

The quarter formula (Month + 1) / 3 - 1 matches the comment's examples for May, December and March. It breaks on the first month of each quarter. April gives 0 and wraps to Q4 of the prior year, July gives 1 (March instead of June), and October gives 2. Using (Month - 1) / 3 maps January–March to 0, which still wraps to December of the prior year, and April–June to 1, July–September to 2, and October–December to 3. The existing q < 1 wrap stays as it is. Only the comment's May arithmetic needs rewording. A test should check every month, especially 3, 4, 7 and 10.

For the panel, absoluteLeft is derived from _parentAbsoluteLeft, ActualWidth and the panel half-width. It never uses pointAbsoluteLeft, so the overflow check ignores where the panel actually sits. It should be _parentAbsoluteLeft + left, which makes absoluteRight follow too. A test should place points near both edges.